Several tests find a database's row in the system Optionen table with LIKE patterns built from the database name, such as '%/Brief' or '%/Serie'. Because the row key is built from the database path, a pattern like that can also match another test database whose name ends the same way. It also leaves an UPDATE silently changing nothing if the key is not shaped as the pattern assumes. The tests that set the sender text and the Outlook mail address should target exactly the row of the database they just created, as other test classes now do.

Right now EnvelopeAndLabelGetSenderAndAddressInWord and SerialMailIsSentThroughOutlookWithAccountAndAttachments call NewDatabase and throw away its result. Later they update Optionen with WHERE rDbName LIKE '%/Brief' or '%/Serie'. That only works as long as the stored key ends in exactly that text and no other row does. The options key is "Im_" plus the database path without the ".accdb" suffix. So the suffix match depends on the path layout and on no other test database sharing the tail. If nothing matches, the UPDATE affects zero rows, and the follow-up assertion then fails with a confusing message instead of pointing at the lookup.

LifeCycleSettingsTests built this key with a private Key function. That helper is now a shared DbKey helper, and ResourceTabTests and SearchViewTests are moving to it. I want the same here. I keep the path that NewDatabase returns in a local db and pass DbKey(db) as a second parameter, so the WHERE clause becomes rDbName = ?. It stays parameterised like the value being written, with no string concatenation.

Text values with characters like "&", as in "Muster & Co, Bern", already travel as parameters, so nothing changes there. I probably should check DbKey's implementation, which strips the ".accdb" suffix, against how the application writes rDbName for new databases. Tests then pin down the real behaviour. Before the option is set, the first click shows "Fehlender Absender" and the send shows "Fehlende Standard-Mailadresse". After the exact-key update, the Word document carries the address and the serial mail reports "Serienmail-Versand erfolgreich". If the key were wrong, the UPDATE would still change nothing and those later assertions would fail.